DBCOPY leaves the workspace in a bad state when it fails: the target area it opened stays open and the originally selected work area is not reselected before the error handler runs. Also, a date-format parsing step reads a character from the wrong string. Both should behave correctly.

In the DBCOPY error path, the code builds the error object, restores the ANSI setting with SetAnsi(lOldAnsi), sets FuncSym to "DBCOPY" and calls Eval(uErrHandler, e). It never cleans up the destination work area. So if NewSelect was assigned, that area stays open, and the current selection is wherever the failure left it rather than OldSelect. I will close the new area with VODBSetSelect((int)NewSelect) and VODBCloseArea(), skipped when NewSelect is 0u since no area was opened. Then I reselect OldSelect. All of this runs before the handler is evaluated, so the handler sees the caller's original context. A test should force a DBCOPY failure and check that the target area is closed and the original alias is still selected inside the handler and afterwards.

Separately, the format-parsing loop looks for "%" followed by the character at position 3. It takes that character from format, but it searches in result. Since result is probably a transformed working copy, the two can differ at that position, and the lookup then returns -1 and cancels the parse. Taking the character from result keeps the lookup consistent. This still needs a check that result is guaranteed to be long enough there.